When a tank in the stand-off AI evaluates a short move along a candidate direction, the friendly-vehicle check looks along the hull's current facing instead of the candidate direction. As a result, the tank can choose a move that drives into an ally, or can reject a clear move because an ally is ahead of its nose. The friendly check should examine the lane the tank would actually drive.

This guard rejects a candidate move direction `dir` from `anchor.position`. Most checks use `dir`: the blocked return lane, repeated failed routes, the failure penalty, and later the drivable ground, corridor, hull pose and hull link tests around the point `anchor.position + dir * 4.25f`. `FriendlyInLane` is the exception. It gets `Horizontal(anchor.forward)`, the direction the hull faces now. When `dir` points sideways or backward, that check scans the wrong lane. A friendly directly in the path goes unnoticed, while one ahead of the nose blocks a move that would be fine.

My fix passes `dir.normalized`, matching how the 3.2f probe points normalize `dir`. The magnitude guard before it (`dir.sqrMagnitude < 0.01f`) short-circuits first, so normalizing a near-zero vector cannot happen here. The 7f range and 0.65f width stay the same. I'm assuming `dir` is already horizontal, because `Horizontal` was only applied to forward; this still needs a look. A test should place an ally beside the tank and offer a lateral `dir`, then check that the move is rejected. A second case puts the ally only in front of the tank and checks that a lateral move is allowed.